The gun setup code in the Guns component is hard to read. It is full of throwaway temporaries and meaningless names, such as a bool `flag` that holds a multiplayer check, copies of arrays into `guns2`, `array` and `array2` just to loop over them, and `transform`/`list`/`gameObject` in the prefab search, where `transform` also shadows the component's own property. I want this setup code made readable so the next person can follow how mount configuration and prefab lookup work. Behaviour must stay exactly the same: the same config source priority, the same prefab mapping and the same AllTesla result.

Today the setup method fills `this.config` from one of three sources. It uses the campaign's guns dictionary when `MultiplayerManager.instance` is null and that dictionary is non-empty. Otherwise it uses `ShipConfig.Instance.guns` if that exists and has entries. If neither applies, it falls back to the inspector array `this.mounted`. It then walks each entry of `gunPrefabs` breadth-first to find the first GunSeat and stores the prefab under that seat's gunType. Last comes `Init`. Later, the AllTesla loop goes over `this.mounts`. The logic is fine. The problem is naming. A one-use bool `flag` hides what is being tested. Local copies like `guns2`, `array` and `array2` add nothing. The BFS uses a local called `transform`, which shadows MonoBehaviour's own `transform` member, so a reader has to stop and check which one is meant.

I will inline the multiplayer check into the condition as `MultiplayerManager.instance == null`. That is the exact negation of `flag`, and nothing else reads `flag`, so inlining is harmless. I will iterate the arrays directly rather than through copies. In the BFS I will rename the cursor to `node`, the queue to `pending` and the loop variable to `prefab`. I'll rename `pair2` to `pair` in the mounted loop now that the earlier `pair` is scoped to its own loop. I considered rewriting the enumerator and try/finally block as a foreach over the transform. I'm leaving its structure alone so the edit stays a pure rename and inline with no risk of changing disposal semantics. The campaign-dictionary enumerator stays as it is for the same reason.

There are a few edge cases to respect. The condition still short-circuits in the same order, so a null `guns` is never dereferenced. Iterating a field directly instead of a local snapshot reads the field once at loop start in C#, so behaviour is unchanged. The BFS still stops at the first GunSeat found in queue order, prefabs with no seat are still skipped, and a later prefab of the same type still overwrites an earlier one. The existing comments still describe the code accurately, so I keep them. Nothing outside this file should need changing, because only locals are renamed. I'll still do a quick search to confirm nothing reflects on these names.

For tests, the cases to pin down are the three config priority branches: campaign guns with no multiplayer manager, ShipConfig present, and the mounted fallback. Beyond that, a nested prefab hierarchy should resolve to its shallowest GunSeat, duplicate gun types should keep the last prefab, and AllTesla should stay true when no mounts are configured.